The highlight built for a part draws each mesh copy in the wrong place. Meshes that sit offset, rotated or scaled under the part all pile up at one spot instead of matching the part's layout. The highlight should overlay the real part exactly.

Today each "FilterHolder" is a new GameObject given to highlight.transform through the parent property. That keeps the new object's world pose, which is the default at creation. So every holder ends up with the same pose under the highlight, and none carries the pose its source MeshFilter has relative to the part. Only meshes on the part's root with an identity pose line up. As the comment I'm adding says, the highlight is placed where the source is at the end, so each holder needs its local pose relative to source. I could compute that by hand from the inverse matrices. It is simpler to reparent. I create the holder under foundFilter.transform with zero position, identity rotation and unit scale. Then I move it to source.transform keeping world space, which turns its pose into one relative to source. Last, I move it to highlight.transform with worldPositionStays false, so that relative pose carries over as-is.

One edge case is non-uniform scale up the chain. Unity can only approximate it, so skewed children may be slightly off. It also matters whether source is always an ancestor of the found filters, which I still need to check. A test should put a mesh child with an offset, a rotation and a scale under a part, build the highlight, and check that the copy's world pose matches the original once the highlight sits on the part.